In the drag-race level-complete screen, several local and loop variables have names that do not say what they hold. The font-size value is called opponentdiff, and the loop variables are gg, tt and ty. Readers have to work out what each one is. They should be renamed to describe their contents, with no change to behaviour, so the results-screen code is easier to maintain.

In DragRaceLvlComplete, the integer that holds Screen.width/30 is named opponentdiff. That value is only used to set the fontSize of PlayerNameIs and OpponentNameIs, so the name is misleading. The loop that deactivates every entry in pagetitle uses gg. The two loops that size scoreboardTexts and scoreboardTextsValues use tt and ty. The first sets label fonts to Screen.width/35 and the second sets value fonts to Screen.width/25. None of these names tells a reader what is being handled. I plan to rename them to nameFontSize, title, label and value. The same kind of cleanup is happening in other menu scripts at the same time, such as bb/bb2 becoming outgoingCar/incomingCar and asd becoming textureIndex, so this file should follow the same approach.

I am only renaming, not restructuring. For example, I am not folding the two scoreboard loops into one helper, because the point is readability and a safe, minimal change. Every variable involved is local to a method or to a foreach loop, so no other file can refer to it. I need to check that the new names do not shadow fields on the class. Value, label and title are common words, so I should look for members with those names. There is no new logic to test. A quick check that the results screen still shows the same titles and font sizes at a known width, such as 1920 px, is enough.